In SSChanEdit, changes made by editing cells inline in columns 1 or 5, or by capturing a cue time from the playing video, do not mark the project as modified. Closing or switching projects then gives no unsaved-changes prompt, and that work can be lost. Every kind of edit should count as an unsaved change.

In the cell-click handler, columns 1 and 5 call ProjectData.BeginEdit(false) and return early. The comment explains that returning skips the commit and the isEdited flag further down, because the grid commits the text itself when editing ends. That is correct for the commit, but it also means isEdited is never set on this path. The cue-capture routine has the same gap. It writes TimeSpan.Parse(TimeLabel.Text) into Cells[2] of the current row and moves to the next enabled row, and it never sets the flag either.

The simplest fix is to set isEdited = true directly in those two early-return cases and right after the time value is written, and to update the comment to match. Handling this in a grid end-edit event would be more precise, since it would skip cases where the user opens a cell and cancels. I still prefer the direct flag, because it follows the pattern the other cases use and over-warning is harmless. Tests should check that the flag is set after an inline edit of column 1, an inline edit of column 5, and a cue capture, and that a save prompt then appears.